When a player profile loads with no saved owned cosmetics, an empty id ends up in the owned set. That bogus entry then gets written back into the saved "cb.owned" string. Loading should never produce an empty cosmetic id, and a saved profile should stay clean across save and load cycles.

The loader reads the owned list with PlayerPrefs.GetString(OwnedKey, "").Split(','). An existing comment already admits that an empty saved string splits into a single empty id, which then lands in `owned`. The defaults for each CosmeticType are added afterwards. So on a fresh profile the set holds "" plus the defaults, and when it is saved the joined string probably carries a stray empty element. I'll pass StringSplitOptions.RemoveEmptyEntries to the split. That handles the empty string and would also drop empty pieces from stray commas. I prefer it to a special check for an empty string, and the stale comment goes away. Filtering `owned` later would only hide the cause.

In the profile test, after recording two matches, I'll assert that splitting PlayerPrefs "cb.owned" on commas gives no empty element. That pins down the round trip that was leaking "".